The "unlock all" row in the shop shows the wrong background after the panel is opened a second time. Each time it is shown, it flips between the locked and unlocked look. It should show the same correct background on every show, not only the first.

Right now UnlockAllShopPanelScript.BeingShown swaps unPurchasedSpriteName and purchasedSpriteName on every call, after calling base.BeingShown. The comment says both names have to be set the opposite way because the base class switches them back. That reversal is meant to happen once. Since BeingShown runs on every show, the names swap back and forth, and every other visit to the weapons tab shows the opposite background. The fix is to do the swap a single time, when the component is created, in Awake. BeingShown then keeps only the base call and its per-show widget collection. I prefer this to adding a guard flag inside BeingShown because it keeps the one-time setup out of the per-show path.

A test should open the weapons tab twice while one weapon is owned. It should check that BuyAllWeapons still reads submenu_shop_item_bg_locked after the second click. A related fix goes into the same change: ShopPanelScript subscribes its own PurchaseFailedHandler alongside the contacting panel's handler. The test can check that purchaseFailedEvent ends up with exactly one subscriber.